The GripperX back-and-forth loops, including the reverse emergency-stop test, never move the axis: every step targets position 0, so the motion being interrupted never happens. Odd steps should drive GripperX to 60 so the gripper actually swings between two points.

Both loops run 200 steps and branch on whether the step index is even. Per the existing comment, even steps send GripperX to 0. The odd branch calls vuUSNRwyNBOAYsM8a0J on rBY2Jbotao with "GripperX", 0, 100, true, then waits 3000 with DJ7c1qwhN0x9gJKncPA. Because odd steps also target 0, the axis sits still after the first move. That defeats IDBtnRunAndStop_Click, which is meant to stop a gripper while it is moving. The cause is the odd-step target, so changing that one argument to 60 is enough. Restructuring the loop or its timing is not needed.

The earlier loop has the same flaw and needs the same fix. The comment in IDBtnRunAndStop_Click also needs updating so it no longer says 0 on both steps. I still need to confirm that 60 lies inside the GripperX travel range and that the 3000 wait covers a 0-to-60 move at the speed argument of 100. A test should check that odd steps command 60, even steps command 0, and that the commanded position alternates across the 200 steps.